The position and trade mappers no longer compile, because the incoming source models now expose side, limit and action types as separate enums rather than the app's own TradeSideType, TradeLimitType and TradeActionType. The mappers should produce correct domain values again so position data reaches the mobile UI.

This mapper copies fields from the source model into the app's position model, assigning SideType and LimitType directly. That worked while both sides shared the same enum types. The source now carries its own enum types, so the direct assignment no longer type-checks. The sibling mapper has the same break on ActionType, and its side helper still names the old Buy/Sell members where the enums now use BUY and SELL. Other references to those members probably need the same rename.

The other mapper already has a switch for the messaging side enum. I could write a switch like that for each field, but for these plain copies I'd rather cast explicitly to TradeSideType and TradeLimitType. The cast relies on both enums having the same underlying numeric values, and I still need to check that for every member. It also doesn't catch unknown values: they cast through silently as undefined enum values instead of falling back to a default. A test should map each source side, limit and action value and assert the expected domain member, so any future drift in the numbering fails loudly.